Fetching an appraisal's sub-KPIs by KPI sequence can come back empty or short when the caller also passes the KPI's ID. The sub-KPIs of a KPI row should be returned whether or not KPIID is given, because the KPI sequence already identifies that row.

Today getSubKPI builds the appraisal key from employee, appraisal type and header sequence, and adds KPISequence. When KPIID is not blank it also adds KPIID to the filter on PHRPA0049A. The KPI row is already fixed by KPISequence within the appraisal, so KPIID only describes that row. It cannot pick out anything further. The extra filter can only drop rows: any sub-KPI whose own KPIID column is empty or different disappears. That probably happens with rows written by saveData, which copies just the key and period onto sub-KPI rows. I still need to check whether any caller relies on KPIID narrowing the result.

I will stop filtering on KPIID and keep the parameter so the signature and its callers stay the same. The summary comment should say that KPIID only names the KPI of row KPISeq. Ordering by SubKPISequence stays as it is. A test should save sub-KPIs under one KPI sequence and check that they all come back in order both with and without a KPIID argument, including a KPIID that does not match the stored column. It should also check that sub-KPIs under another KPI sequence are excluded.